The CAT answers search is missing a test that pins down what it returns. It should list a company's CATs in the requested order, and each CAT should carry the number of its answers that are not deleted. Deleted answers must not inflate the count. Without a test, a regression in the counting or the filtering could ship unnoticed.

CATAnswersService.SearchAnswers takes a PagingQuery and a company id. It returns a tuple whose third item is the page of CATAnswers, and each entry carries a total_question_answered count. Nearby tests already cover other J50 behaviour, such as scoring and next-question logic. Nothing yet checks the answers search. The rule I want to hold is that only live answers count, so a cat_answer row with is_deleted set to true must be excluded from its CAT's total.

I'm adding a test against the real database rather than mocking, in the same style as the tests around it. It creates a fresh company with NewCompany, then inserts two cat_setting rows. The first gets three answers, one of them deleted. The second gets one live answer. The answers are inserted from a VALUES list so the is_deleted flags are explicit. I search with an empty filter, page 1 of size 10, sorted by id ascending. Two things should hold: the ids come back in insertion order, and the counts are 2 and 1. The first CAT is the key edge case, since it shows the deleted answer is ignored while the live ones still count. No other code needs to change.